The temperature sub-display polls on a timer to notice when the menu switches between channel 1 and channel 2, so the units column lags and the form keeps checking in the background. When the menu reopens the form, it should show the other channel's units at once, with no polling.

Right now the load handler fills the grid, calls ShowUnits, and then starts Timer1. On every tick the form compares ShownCH2 with CH2flg and redraws the units if they differ. The comment states the actual flow: the menu sets CH2flg and then calls Show again while the form may already be open. So the only point where the channel can change is that Show call, and polling for it costs a timer that runs for as long as the form lives, plus a delay until the next tick.

I'll shadow Show so that when the form is already Visible it calls ShowUnits before MyBase.Show. On the first display, Load already calls ShowUnits, so I skip it there. The timer start goes away. Timer1 probably still exists in the designer file, and I need to remove it there too. Shadows only takes effect when the caller's reference is typed as this class, so I should check that the menu calls Show on a SubDisp_Temperature reference and not on a Form. A test should open the form, flip CH2flg, call Show again, and check that the units column changes right away.